The menu and level-picker scenes have no test coverage. Their ad calls, button tinting, "play more" and "rate" links, level unlocking and back navigation could break without anyone noticing. The back button also loads "ManuScene" instead of the real menu scene, so going back from the level picker fails.

The shared test base class resets game statics between tests, such as kill counts, gun zoom state and headshot counters. It resets nothing for the ad layer, so the Chartboost cached/shown flags and the Ads_Manager and AdController counters would carry over between scene tests. Menu tests need to check that the ads were cached, shown once and requested, so those flags must start from false and 0 in every test. I'm adding them to the same reset tuple.

The new tests also need two things the base class lacks. The first is capturing what scripts print, because OpenURL calls appear as console output and I want to check for "market://search", "market://details" and no "Exception". I'll swap Console.Out in a try/finally so a throwing action still restores it. The second is a separate press step, so a test can check the gray tint while the mouse is down and before the release. That helper sets the mouse position from the button's world position and steps once. Writing the picker test exposes the "ManuScene" typo in LevelsScript1's back handler. I'm correcting it to "MenuScene" and pinning it with back-button and Escape tests.